The permission rules page still uses the old SDK member names: `StructuredChangeStatus.Completed` and `ToolEffect.Execute`. The SDK now calls these `Applied` and `Executes`, so the page no longer builds. It should build again with the same behaviour. A successful change should still clear the error text, and execute rules should still read "Run commands".

Two members of Taldenix.Agent.Sdk were renamed. After `ChangeDeniedActionAsync` returns, the page sets `problem` to null only when the status equals `StructuredChangeStatus.Completed`. For any other status it keeps `result.Message`. The rule description maps `ToolEffect.Execute` to "Run commands". Neither name exists any more. The matching members are probably `Applied` and `Executes`, and other UI files are being moved to renamed enum members in the same way. The fix is to point both references at the new names and leave the logic alone. That is better than adding aliases or casts: the comparison stays an exact match on the success value, and the switch keeps its discard arm, which still gives "Any action".

I still need to check two things. First, that `Applied` really means the same success outcome `Completed` did, and is not a partial result. Second, that `Executes` is the only execute-type effect, so nothing new falls through to "Any action". A test should show that an `Applied` result clears the problem text and any other status keeps the message. It should also show that an `Executes` rule with a match reads "Run commands matching …".